When someone clicks the update balloon and no main window exists yet, it opens a new main window, but that window is not recorded as the program's last form. A second click then opens another window instead of bringing back the first. A second click should raise the window that is already open.

Right now the branch that handles "no existing main form" calls ControllerFactory.New<SharedMainForm>(), makes the form visible, activates it and sets WindowState to Normal. It never stores the new form in SharedProgram.LastForm. The other branch presumably reuses LastForm when one exists. Because LastForm stays null, each balloon click falls into the create branch again and leaves one more window behind. The smallest fix is to assign the new form to SharedProgram.LastForm as it is created, so the existing reuse path handles later clicks. I am not adding a separate lookup through Application.OpenForms, because tracking LastForm is clearly the approach this code already intends.

In the test, I set LastForm to null, then invoke the private ni_BalloonTipClicked handler twice through reflection. I assert that exactly one FrmMain is open and that LastForm.Form is that same instance. I pump messages until the active screen is no longer the scanning screen, then dispose the window so the tests that follow start clean.